The client activity record list behaves wrongly in three ways. A tenant user's query returns records from every tenant, not just their own. Filtering by a user name that matches nobody returns all records when it should return none. The listing fails when a record's creator no longer exists. Tenant users should see only their tenant's records, and the other two cases should return correct results without errors.

Today the protected GetAllPagedAsync always runs its count and paged fetch inside UnitOfWorkManager.Current.SetTenantId(null). Every caller therefore sees records across all tenants. If I pass AbpSession.TenantId instead, a tenant user gets only their own tenant's rows. A host session's tenant id is probably null, so the host keeps the cross-tenant view. I am scoping through the session rather than adding a tenant clause to the predicate, because the unit-of-work scope is already there and it covers both the count and the page. The user-name filter only adds CreatorUserId when a user is found. When no user is found, it currently adds no condition, which widens the result. Adding an always-false condition makes an unmatched name return an empty page.

In the enrichment loop, _userStore.FindById can return null for a deleted creator, and then reading UserChName fails. I will fall back to the existing CreatorUserName. The test should show that a tenant user with no filters gets only their tenant's single record, and that a host-style caller still sees all three tenants. The existing TenancyName and UserName cases should keep returning one match each.